On the movement reasons page, the audit text for viewing the page is mixed up: the English operation description is built from Portuguese strings and the Portuguese one from English strings. Also, when deleting a movement reason or generating the export file fails, the error is only logged and the user sees nothing. Each language should get its own correct text, and the user should be told when a delete or file creation fails.

On first load, when the request is neither a callback nor a postback, the page builds four operation strings, one per language, from Shared.Rm_GetString lookups of "ViewPage", "Search" and "MovimentsReasons". The FR and ES variants pass their own language code, but OperationEN passes "PT" to every lookup and OperationPT passes "EN". The two are crossed, so whatever records these operations stores English text under the Portuguese slot and the reverse. The fix is to give each variable its own language code in all three lookups, matching how FR and ES are already built.

Two catch blocks also fail silently. The delete handler logs "Error delete cost center: " plus strArgs[0], and the file-generation method logs with an empty message. Either way the user gets no feedback. ShowAlertBox is probably available from BasePage, so I'll use it in both catches with the "Error" title and an empty third argument. For delete, the message is "Razões de movimentos" followed by Resx.NotBeenDeleted. For the file, the message is Resx.ErrorCreatingFile. The delete prefix is hard-coded Portuguese, not localized, which is worth noting. The existing Log.Error calls stay as they are, and the log text still says "cost center", which is misleading but harmless.

I need to check that the alert can actually render in the request context where each catch runs. If delete arrives through a callback, a client-side alert may not show. A test should confirm that OperationEN and OperationPT each resolve in their own language. It should also force failures in the delete path and the file-creation path and check that the user sees the alert, not only a log entry.